When product grades are exported to XML, the ActionRequired value is written in as-is, unlike the other text fields. Text containing characters such as ampersands or angle brackets can produce broken XML. ActionRequired should be handled the same way as its sibling fields.

Right now the ProductGrade XML builder passes fields like LastUpdatedBy through Global.ReplaceSepciaCharacterXML before appending them. ActionRequired is the exception: when it is non-empty, it is concatenated straight into the element. The comment above it even says this. Free text that contains a character meaningful to XML then lands raw inside the element, and whatever reads this output probably fails to parse it. The fix is to wrap the value in the same helper the neighbouring fields use. That keeps the escaping consistent and avoids a one-off encoder with its own rules. I also need to rewrite the comment so it matches the new behaviour.

The empty-or-null branch stays as it is, because it already writes an empty element. A test should feed an ActionRequired value containing special characters and check that the result parses and that the value survives the round trip. It should also confirm that ordinary text comes out unchanged. I still need to check what ReplaceSepciaCharacterXML actually replaces, to be sure it covers the characters that matter.